Account balances for receipt transfers always come back as zero, whatever has been posted to the account. The client uses this figure to show a payer's standing, so it needs to reflect the real debit and credit rows in the accounting vouchers. A receipt of 1,000 credited to a payer should show a balance of −1,000.

A user also has no way to delete a receipt transfer they recorded. Deleting it should remove the transfer, its links and the voucher it generated, so no orphaned accounting rows remain. A user must not be able to delete another user's transfer.

Right now `GetAccountBalanceAsync` is a stub that returns `Task.FromResult(0m)`, so every balance request reports zero. The real balance lives in `AccDocumentDetails`. I filter on `HesabID == accountId` and sum in one query, adding `Price` for debit rows (`SignBestan` false) and subtracting it for credit rows. The method becomes async and awaits `SumAsync`. `currentUserId` stays unused in this sum. The new receipt voucher tests check this through `api/ReceiptTransfer/GetAccountBalance`: after a 700 cash plus 300 cheque receipt, the payer should read −1000.

For deletion, I look up the `Havaleh` by id and `CreatedUser == currentUserId` together. A missing row and someone else's row then both get the same 404 failure. The links in `AccDocumentHavalehs` hold detail-row ids in `AccDocumentId`, not document ids. So I first map them to their `AccDocumentID` values, then remove every detail of those documents and the documents themselves. Deleting only the linked rows would leave unbalanced vouchers behind. I use `ExecuteDeleteAsync` for the bulk detail and document deletes, details first and then documents. The tracked link rows and the havaleh go through `RemoveRange`/`Remove` and `SaveChangesAsync`. Because the bulk deletes run immediately, I wrap everything in one explicit transaction so a failure part-way leaves nothing half-deleted. If a transfer has no links, the id lists are empty and only the havaleh goes. A test should check that the document and all its detail rows disappear, and that a second user gets 404 with the data still there.

Separately, the receipt voucher service now imports `ReceiptTransferService` statically and needs the same Persian-to-Latin digit conversion for cheque numbers; the test expects "۱۲۳۴" stored as "1234". I make `ToEnglishDigits` internal rather than duplicate it.